Several enum members used across the test execution code have been renamed in shared definitions. Examples are the phase types, the "none" compliance subtest, the coil-position test-case attribute, some message types and units. This test file, like many others, still refers to the old member names, so the test-case project no longer builds against the updated enums. The file needs to use the current names, keeping the same phase selection, subtest tagging and coil-position lookup, so that the suite compiles and the test behaves as before.

This test case does three things that touch the renamed enums. It configures the MPP helper's phase sequence for 360 kHz in the power transfer phase with no expected packet list. It wraps the captured messages in a QIvalidationhelper tagged with the "none" compliance subtest. In GetPositionId it resolves the coil position of the test-case enum through EnumHelper.GetEnumBasedOnAttribute, keyed by the coil-position attribute. The shared enums have been renamed: Phase_Type.PowerTransferPhase is now Power_transfer_Phase, ComplianceSubtestEnum.None is now NONE, and TestCaseAttributes.CoilPosition is now COIL_POSITION. The old references no longer resolve, so the file fails to compile.

The fix is a pure rename at each usage site. I could add aliases with the old names to the enums instead, but the other test files are already moving to the new names, such as Power_transfer_Phase and NONE. Aliases would leave two spellings for the same member. The one thing to verify is that Power_transfer_Phase really means the same phase the old member did. Other files map both PowerTransfer and Power_Transfer onto it, which suggests a merge of synonyms. It still needs a look that this helper's phase matching treats it the same way. The same check applies to COIL_POSITION: GetEnumBasedOnAttribute must still find the CoilPositionField values through that attribute, or the position switch would quietly fall to its default.

Nothing else in this file seems to need changing. The capture time of 5 seconds and the Stop_Service ordering stay as they are. A useful test is a build of the test-case project, plus running GetPositionId over a few test-case enums to confirm the position IDs match the earlier mapping.